The game's test suites repeat the same lookup boilerplate over and over. To read a position, a ParallaxScript speed or a SpriteRenderer flag from a tagged object, they spell out the full find-by-tag and get-component chain every time. The long fallback chain that finds the first wave's wall, turret or platform is also copied word for word in more than one suite. This clutters the assertions and makes the fallback order easy to let drift between copies. I want these tests to read briefly, with that obstacle lookup defined in one place, and with no change in what any test checks.

Right now the Jobs tests, and the Rules tests next to them, get at tagged objects the long way. One example is GameObject.FindGameObjectWithTag("Laser").transform.position. Another is GameObject.FindGameObjectWithTag("Floor").GetComponent<ParallaxScript>().speed. The Play helpers already have a generic Tagged<T> that does exactly this: find the object by tag and return its component T. The tests just never picked it up. Because Transform is a component, Tagged<Transform>("Laser").position gives the same value as the longer chain. So every one of these lookups can be rewritten without changing what it returns.

The obstacle lookup is the part that worries me more. WavesComeSceneryScrollsCarsDriftBulletsStopAndSpritesHideOnLosing and FloorLoopsPastMinus826AndOtherSceneryGoesPastThirtyUnits both build the same null-coalescing chain. It tries the "Wall" tag first, then Named lookups for "Turret(Clone)", "Platform(Clone)" and "Long platform(Clone)". If someone adds a new obstacle prefab, one copy might get updated and the other not. I'll move that chain into Play as Obstacle(), with a short comment saying it finds the wall, turret or platform of the run's first wave. Both tests will call it. The order of the fallbacks has to stay exactly the same, because the first non-null result wins.

I could also wrap Named/Tagged more generally, or add a positional helper like a LaserX(). That would hide too much. The tests compare the .x of positions taken before and after a wait, and I want that to stay visible in the assertion. Tagged<T> is generic enough already. Obstacle() is the only new helper that pays for itself, because it encodes knowledge about the game rather than saving keystrokes.

A few cases need care. Tagged<T> throws a NullReferenceException if the tag is missing, just as the old chained call did, so failures look the same as before. Obstacle() still returns null when nothing matches, and the Assert.NotNull(obstacle) after it stays in place. Some lines should be left alone: Assert.Null(GameObject.FindGameObjectWithTag("Bullet")) tests that an object is absent, and Rules' floor variable keeps the GameObject itself so it can check Host.objects.Contains(floor). Tagged<T> can't express either of those, so they keep the raw find call. In the pause test and the laser-drift test, each reading re-finds the object by tag after frames pass, rather than holding on to the first instance. That behaviour must not change.

No new test is needed, because this is a refactor of the tests themselves. The check is that every assertion in Jobs and Rules keeps its expected values unchanged. Those include the 0f time scale, the 1.3f pitch, the 6f and 2f floor speeds, and the -1.58f floor position. With the same game behaviour, the whole suite should pass exactly as it did before. Beyond that, I'll probably search the other test files for any remaining copies of the obstacle chain so they use Obstacle() too.